When a payroll tax (tributo sobre folha) is saved with items and their cost-center apportionments in one go, the apportionments never receive the keys the item and tax get on insert. They end up pointing at no item, or the wrong one, and are missing when the tax is read back. Saving the whole tax in one call should keep each item's apportionments linked to it.

Today `Rateio.IdItemDeTributoSobreFolha` and `Rateio.IdTributoSobreFolha` are plain auto-properties. Nothing copies the item's keys into them once the item is inserted. Even if something set them later, no notification is raised, so the entity bound to the apportionment through BOChanged would not see the new value. The keys exist only after insert, so the apportionments have to follow the item as its keys change. Filling them in by hand in the repository would duplicate the ordering logic there.

I give `Rateio` backing fields for both keys. Their setters call `Notifica` only when the value actually changes, so the bound entity updates and redundant writes stay quiet. In `Item`'s constructor I subscribe to its own `PropertyChanged`. When `Id` or `IdTributoSobreFolha` changes, I push the value to every entry in `Rateios`. `Item.Id` and `IdTributoSobreFolha` are still auto-properties, so I need to confirm that the persistence layer raises `PropertyChanged` for them on insert. Otherwise this hook never fires. Apportionments added after the keys are set will not be touched by the hook, which probably needs a look too.

A test should save a tax with one item carrying two apportionments (600 and 400), then read it back by company and period. It should check that the apportionment values come back, and that a different month returns nothing.